When the board's Square is a size that doesn't fit eight equal squares inside the frame, such as 500 pixels, a strip of unpainted space appears between the last rank or file and the frame. The frame should sit directly against the squares at any size.

Today GenerateBoarders builds the four frame rectangles from the full Square: top and bottom span s.Width, and the bottom edge sits at s.Bottom - w. AdjustForBoarder makes the board square the Square less the frame width on each side. The squares themselves are probably a whole number of pixels each, so any remainder of that inner size after dividing by 8 is left as a gap before the right and bottom frame. The fix has two parts. AdjustForBoarder cuts the board side down to (Square.Height - 2·width) / 8 · 8. GenerateBoarders shrinks its local copy of Square to that side plus 2·w, so the frame wraps exactly eight whole squares. The leftover pixels then fall outside the frame instead of inside it. I shrink only the local copy, not Square itself.

Both places compute the side from Height, which assumes Square is square. The two formulas have to agree, or the frame and board will drift apart again. Sizes that already divide evenly should not change. A test at 500×500 should check that the pixels just past the last square, on both the right and the bottom, are the frame colour.